When a Word template contains a field code that is not a merge field, such as a PAGE field with a MERGEFORMAT switch, extracting the field title throws, and the whole document conversion aborts. Such fields should get an empty title and be passed over, so templates with page numbers and similar fields still render.

The title extraction assumes every field code starts with the 11-character " MERGEFIELD" prefix. It takes a substring from index 11 up to endIndex. endIndex is the position of the backslash switch when there is one, and the end of the text otherwise. For a code like " PAGE \* MERGEFORMAT ", the switch sits before index 11, so the computed length is negative and Substring throws. The same happens for any code shorter than 11 characters. I guard on endIndex being less than 11 and return string.Empty in that case. This covers both the short code and the early switch with one comparison. It also keeps the existing slicing for real merge fields. I considered checking that the text starts with MERGEFIELD. That would be stricter, but it would change how current inputs are treated.

Callers probably use the title to look up parameters. An empty string should simply fail to match, but I still need to confirm that no caller treats it specially. A test should pin down three cases: the PAGE code yields an empty title, a very short code yields an empty title, and a normal " MERGEFIELD Name \* MERGEFORMAT " still yields "Name".